The level parser builds the paths to a level's layer images with backslashes, so on Linux or macOS it cannot find the level folder or its numbered PNG files and cannot load levels. Paths should resolve on every platform, with Windows still working.

The combiner lists the files under LevelData\Definitions\Level plus the level id to count the layers. It then opens each image by name, from 1.png to N.png, joined with a backslash separator. On Windows this works. On other systems the backslash is an ordinary filename character, so the folder lookup fails. It probably breaks the test setup too, since tests write layers under LevelData/Definitions/LevelN in a temporary working folder. Windows accepts the forward slash as a separator, so switching both the folder literal and the per-file separator to "/" is the smallest change that works everywhere. Path.Combine would also work, but it means rebuilding the concatenation for little gain here.

The relative path still resolves against the current directory, which the test fixture swaps out. The rule that the folder holds only gap-free numbered files stays unchanged. A test should write two layers into a fresh working folder and check that GetElements returns the expected elements, the single collision group and the static lights. That shows both the folder listing and the per-file open resolve.